The form designer reports its outcome to the calling process through raw process exit codes (1, 4, 5) scattered through the view code. Their meaning is only guessable from comments. The goal is that each exit status reads by its meaning, so callers and maintainers stay in agreement. The values callers receive must not change.

Right now the save path sets System.Environment.ExitCode to 1 when the form XML is created. A later step checks whether ExitCode equals 1, marked by the comment "xml作成処理成功". If so, it changes the code to 4. Otherwise it sets 5. A reader has to infer that 1 means "continue with form", 4 means "form and mobile" and 5 means "mobile only". I want to replace these literals with members of a named exit-code enumeration in CommonConstStatusCode, cast to int. I won't use local constants, because the same values are probably read by whatever launches the designer. A shared definition is where those meanings should live. The same cleanup applies elsewhere, such as the attribute Type checks that now use CommonConstXML.Type_FormAttribute.

The enum values must be exactly 1, 4 and 5. Otherwise the external contract breaks. The equality check and the else branch keep their current logic. Any other spot that reads or writes these exit codes still needs a look, so that they all use the enum. A test should check that the form-only, form-plus-mobile and mobile-only paths still produce exit codes 1, 4 and 5.